The channel-mode status values (mono, linked, stereo, talkback) are spelled several different ways across the main surface code, such as MONO, Mode_Mono, STEREO, Mode_Stereo, TALKBACK and TalkBK. That makes the code hard to read and search, and easy to get wrong. All code should use one consistent set of names for these modes, without changing how any strip behaves.

In this file, a switch on channelMode sets BtmCustCtrl.ChannelMode to 0 for MONO, 1 for LINKED, 2 for STEREO and 4 for TALKBACK. After each assignment, a Dispatcher.Invoke updates the UI. Any other status leaves the strip untouched. Elsewhere, the same enum is compared as Mode_Stereo, STEREO and TalkBK, and its values are cast to ushort for ChannelMode. I could keep the old spellings as aliases, but two names for one value would keep the confusion going. It would also make ToString and debugger output ambiguous. So I am consolidating on Channel_Mono, Channel_Linked, Channel_Stereo and Channel_TalkBack, and updating every reference.

The underlying numeric values must not move. Other code compares them directly against raw bytes in ChannelModeBlockDataStatus.Data and casts them into ChannelMode. The switch bodies stay exactly as they are. I also have to update the other files that use the old names, including the stereo checks, the talkback send lookup, and the ChannelModeTypeFlags.Mono comparison. Any remaining users still need a search. A test should pin each status byte to its strip mode (0, 1, 2, 4) and confirm that an unknown byte changes nothing.